A test in Safety.Tests selects a target version in the migration tool while no synchronization context is set. The tool's migration reports its progress back to the UI thread's context, so the test should select the target the way the real UI thread does.

The test takes the single classifier from the tool's TargetVersions items source and checks that its version is 1050000. It then sets it as SelectedItem through the view. That selection starts the tool's migration on a worker, and the migration reports back to whatever SynchronizationContext was current at the moment of choosing. In a test runner that context is probably null, or some runner-specific one, and that is not how the tool behaves when a user clicks in the UI.

I want to install a plain SynchronizationContext only around the selection, so the tool captures a real context as it would on the UI thread. I save the current one first and restore it right after the Set call, so the rest of the test and the runner's own context are unaffected. I prefer this to rewriting the tool's capture logic, because the tool is fine and the gap is in the test setup. A base SynchronizationContext posts to the thread pool, which should be enough for the reports to arrive. The later steps that build a MigrationContext for the module and target do not change.